The image-acquire form's "browse for a file" path has no test coverage. Today only the camera path is checked. I want a test showing that a picture picked from disk reaches the caller as an image of the right size, and that the form then closes. That guards the feature users rely on most.

The tests for ufImageAdquire cover the no-camera case. That case goes through a message box the Dialogos helper answers. Nothing drives btn_Browse. The reason is that Dialogos only recognises MessageBoxForm, so an open-file dialog would just block. I'm giving Dialogos a Fichero string. When it is set and a visible DialogForm appears, the helper types that path into the dialog's name combo box and clicks "Open". That fits the timer-driven helper that already exists, and it is simpler than injecting a file provider into the form. The combo lookup takes the last plain ComboBox, which is probably the file-name box. That needs a check against the dialog's layout.

The test writes a 120×90 JPEG into a temporary Carpeta and points Fichero at it. It opens the form with a uParametroForm whose callback collects returns, presses btn_Browse, and waits for the form to be disposed. It should pin down three things. The first return's Objeto is an Image of size 120×90. The last return has Cancelo set. The form closes on its own.